When the Micro Database Management service starts or stops successfully, the subscription management form writes the success message to the workspace log with the Error type. Log readers and anything that filters on message type therefore see a successful start or stop as a failure. Success should be logged as a completed operation. Separately, the database configuration dialog opened from this form is never disposed after it closes, and it should be released once it is done.

After `service.WaitForStatus` reaches Running, the start path calls `LogManager.LogMessage` with the "started successfully" resource and `LogMessageType.Error`. The stop path does the same with the "stopped successfully" resource. It looks like a copy-paste slip. The message text says success, but the type marks it as an error, so anyone scanning or filtering the log for errors gets a false alarm. The fix is to pass `LogMessageType.Complete` in both places and leave the resource strings and source arguments as they are. That is the start path's `nameof(ManageSubscriptions)` and the stop path's `string.Empty`. I am not changing the stop path's empty source here, although the mismatch may be worth looking at later. The failure branches are outside this change, and any real error logging elsewhere stays as Error.

In the click handler, `ConfigureDatabaseMagoWeb` is created, shown modally with `ShowDialog(this)`, and then dropped. A modal form is not disposed when it closes, so its handles stay alive until finalization. Declaring it with a `using` declaration disposes it when the enclosing try block ends, which is after `ReloadSubscriptions` has been awaited. That is fine, because the dialog is not used after it closes. The `using` declaration syntax needs C# 8 or later, so the project's language version still needs a check. A test should pin down that a successful start and a successful stop each log with the Complete type, and that the dialog is disposed after it closes.